Friend list sync breaks when a friend ID contains non-ASCII characters, such as a Korean account ID left over from the last login's friend list. The request declares each list's length and the packet's total size by character count, but the server reads bytes. For multi-byte text the declared sizes are too small and the list bytes do not get into the packet, so the server receives a malformed or truncated request. Add, remove and combined friend updates should carry every ID intact, with length fields and header size that match the bytes actually sent.

Today the sync code joins the added and removed friend IDs into semicolon-separated strings and trims the trailing separator. It then picks protocol 1442 for additions only, 1444 for removals only, or 1448 for both. It sets m_sFriendContentSize (and m_sFriendContentSize2 for 1448) to the string's Length, which is a count of UTF-16 characters. The header size is computed the same way: 8 plus USER_ID_SIZE plus 2 plus the list's Length, and for 1448 another 2 plus the second list's Length. That only matches the wire format when every character encodes to a single UTF-8 byte.

The serializer writes the declared content size and then allocates a buffer of m_strFriendList.Length bytes before calling Encoding.UTF8.GetBytes. For an ID like "친구", each character needs more than one UTF-8 byte, so GetBytes throws. The catch only logs it, so the list bytes are left out while the length field and header size still claim a certain number of bytes. The server then reads the wrong amount and the request is misparsed. The user ID block has a similar weakness: its write sits inside the try, so a failed encode drops the whole USER_ID_SIZE field and shifts every later field.

I want one number to mean one thing: the content size is the list's UTF-8 byte count. I compute it with Encoding.UTF8.GetByteCount for each list in all three protocol branches. The header size then adds m_sFriendContentSize (and m_sFriendContentSize2) instead of calling .Length again, so the header and the length fields cannot drift apart. The serializer has to change with this. It should size FriendList and FriendList2 from the declared content sizes, so GetBytes fits exactly and the bytes written match what the header announces. I also move the strUserID allocation before the try and bw.Write(strUserID) after the catch. The ID field is then always USER_ID_SIZE bytes, zero-filled if encoding fails, and the packet layout stays fixed.

The ushort cast is an edge case. The fields are ushort, so a joined list must stay under 65536 UTF-8 bytes. The comment should say bytes now, not characters, because multi-byte IDs reach that limit sooner. I am not adding a guard here. Trimming the last separator still happens before the count, so the count covers only what is sent. The example in the size comment, "111;222" as 7 bytes giving 17 + USER_ID_SIZE, still holds because ASCII is one byte per character.

The test should reproduce the real scenario. A stale friend with a Korean ID sits both in the server record and in the locally saved friend file, so the removal path, or 1448, carries multi-byte text. The test should pin down that the sync goes through, that the declared sizes equal the UTF-8 byte counts, and that the header size matches the serialized length.